The helper that decides whether a value belongs to one of the special asset partitions names its parameter and doc comment "game", but the value it checks is an asset kind. This is misleading to callers and readers, so the naming and comment should say "kind" and nothing else should change.

In AssetKinds, IsAssetKind takes a string called game and compares it with Messages.AssetKindRules, AssetKindTerrain, AssetKindArt, AssetKindEngine and AssetKindNone. The Chinese summary also says it tests a "game" value. The class deals only with kind constants such as EngineKind and NoneKind, so "game" is probably left over from an older meaning. Anyone reading the signature could think they should pass a game identifier.

I am renaming the parameter to kind and updating the summary to match. The five comparisons stay exactly the same, so behaviour does not change. The one thing that could break is a C# caller using the named argument game:, because that call would stop compiling. I still need to search for such callers. A test does not need to check anything new beyond the existing cases: each of the five Messages values returns true, and an unrelated string returns false.